When a custom level is played from the menu in the test player, reaching its goal does not behave like a real VR level. The goal should finish the level as a VR level. The time should be recorded for that level, the results screen should offer Replay, and the best time should show in the custom list.

Today the editor setup adds the serializer and the EdLoader, but it builds no level frame. Without the frame there is no ship builder, HUD, pause menu or memento manager for the loaded file to run in. The goal prefab the editor builds does get a Goal component with a camera position. But that Goal is not marked as VR, so finishing probably goes down the campaign path and not the custom VR path that records the time.

The fix is to set goal.vr on the game prefab and to build the frame from the setup. A plain Frame(true, false) would also place the frame's own goal and reset point, and that would clash with the goal the file places. So I'm giving Frame a custom mode that stops after the builder. The test should follow the whole flow. Touching "Goal(Clone)" should lead to the ResultsScreen and mark "mine.BobEd" as completed. Replay should reload the level through VRLoadingScreen and EdLoader and show the best time. The menu list should then show the formatted best time.